Setting an invalid value on one of these domain-object properties throws a NullReferenceException when the object has no referrable ancestor. This happens, for example, when the object is detached or built before it is added to a tree. Instead, the facet violation should still be reported to the validator and the value should still be stored, with a shortened path in the message.

In the setters for Ipv4Address and Ipv4AddressMask, a failed facet check (CheckIp4AddressStringFacets) builds the message path from this.GetAncestor<IAutosarReferrableObject>().ElementPath. That code assumes an ancestor always exists. When GetAncestor returns null, dereferencing ElementPath throws. The setter then never submits the message and never assigns _ipv4Address or _ipv4AddressMask. This defeats the intent stated in the comments, which is to report the bad value but keep it.

The smallest fix is a null-conditional access on ElementPath. With no ancestor, the interpolated string yields "/.../", and the property name passed as the second argument still identifies the field. I prefer this to skipping the message, because the problem still gets reported. I also prefer it to a fallback lookup such as walking to the root: that would add behaviour, and it is unclear what path it should produce. The same pattern appears in many setters across the V4xx implementation classes, including the ports, MessageId, and the booleans, so I apply it everywhere for consistency. One comment elsewhere claims a referrable ancestor is required; it needs updating. A test should set an invalid address on an unparented instance and check three things: no exception, one pattern-constraint message whose path is "/.../", and the value stored.